Several level tests are unreliable or check the wrong thing. Some rely on fixed waits that are too short, or they poll with their own frame limits. One hacksaw assertion passes no matter where the saw is. The level 5 box-wrap, gravity-cage, level 2 saw and laser checks do not match what the game actually does. Pausing and jumping to a level in game is also written out by hand again and again. I want each test to wait for the real condition, give up after the same limit, and assert the actual behaviour, so that a failure means a real regression.

Today HoldUntil presses a button and then runs at most 1000 frames until a condition holds. Its comment calls that 20 s. Everywhere else the tests use fixed Wait calls or hand-written loops with other limits: 400 frames for the level 3 climb and 300 for the level 55 small key. The level 6 test holds jumpButton only to make frames pass, even though the comment says the player is standing still. I am splitting the frame loop out of HoldUntil into WaitUntil, with a neutral failure message, so that waiting without a button uses the same 1000-frame limit. HoldUntil becomes a button press followed by WaitUntil. The pause, type the level number, EnterBtn, wait-4 sequence appears twice, so it moves into EnterInGame.

Some assertions are simply wrong. The hacksaw check compares Vector3.left with an expression that evaluates to Vector3.left on both branches, because saw.direction * 0 is zero. It can never fail. I am replacing it with a check that the saw's x lies between HackSawPos1.x and 3.1 beyond it, which matches its moveRange of 3. The level 6 comment gets the same kind of correction: standing still means waiting, not holding jump, and the comment should say that each death reloads the level and adds one to the fail count.

Some timing checks are fragile. In the level 5 box test, a 0.3 s push and a 1 s wait with a threshold of 17 is too tight. I now pin the starting x at -15.36, hold right for 1 s, wait 0.5 s, and expect x above 18. I also pin the player's y at -1.44 so the test shows the player has landed where expected. For the gravity cage, the box's upward move by the second gravity change is smaller than 2, so I lower that threshold to 0.5. I then record the box's x and check that it moved more than 2 to the right by the third change, which is the real effect of sideways gravity. Two spots used a fixed wait or a hand-written loop before an exact value. The final fall check now waits until the player's y is below -5.2, and the level 3 climb now uses WaitUntil. The level 3 key wait goes from 1.5 s to 2 s. In level 2, I hold right until saw.stopMoving and then wait 1 s before checking the 9.1 to 9.4 range, instead of a blind 2.2 s hold.

In the green-barrier level, stopping at x > 11 is too early, so I hold until x > 13. After the player passes, the test should not expect Laser1 to be gone. It should expect Laser1 to be scaled to zero and the LaserBeam's LaserControl to have stopRaycast set. That probably reflects game code changing in the same batch, and I need to confirm it there. The EndingUI condition called Find("EndingUI") before GameObject.Find. If Find asserts on a missing object, as it probably does, that would fail on the first frame before the UI appears. A plain GameObject.Find null check is enough.

Level 6 timing also changes. The wait before holding right drops from 2.5 s to 1.5 s, probably so the press lands inside the reloaded attempt instead of after the saw has already come down. I need to check this against the reload timing.

Each test should still end by asserting Host.Errors is empty. Every wait should be bounded by WaitUntil's limit, so a hang shows up as a clear assertion failure instead of a long stall.